The standard controller filter still refers to input names (MouseLeft, ButtonPressType.Press, InputAxis.NavigateAxis) that no longer match the shared UIInteractionStack input enums. Confirm-press and left-stick navigation should be keyed to the same identifiers the other interaction filters now use, so the file compiles and behaves consistently.

Right now UIInteractionFilterStandardController switches on PressedButton.MouseLeft and compares m_actionType against ButtonPressType.Press when moving the hovered item into the down state. Its axis handler switches on InputAxis.NavigateAxis. Several of the other filters used their own names for the same concepts: PrimaryButton, LeftActionButton, Pushed, PressedDown, InputAxis.Navigation. They are all moving to one vocabulary: PressedButton.ConfirmButton, ButtonPressType.PressDown and StandardAxis.LeftStick. This file has to follow, or it refers to names that probably no longer exist. It would also drift from the autopress and allow-hover-disabled variants it mirrors.

I am only renaming the case labels and the comparison. The logic stays as it is: HoverOff and PressDown on an enabled hovered item, and dropping a disabled down item before navigation. I should still check any release branch further down that compares against a release-type value, to see whether it needs the same treatment. A test should pin that a ConfirmButton PressDown on an enabled hovered item calls PressDown, and that a LeftStick axis event still drops a disabled m_downItem.